Two things in BattleManager's result flow are wrong. The af_level_achieved analytics event compares and reports the wrong pair of level values, so level-up tracking is unreliable. The raid boss appearance cut-in also loads the boss sprite under the wrong identifier, so the boss image may be missing or wrong. Level-ups should be reported correctly, and the cut-in should show the right boss.

At the end of the result flow, BattleManager compares _data.UserInfo.Level against _data.UserInfo.PreviousLevel and sends Level as the af_level_achieved payload. Those fields probably do not hold the post-battle and pre-battle levels that this check needs. The user info exposes BeforeLevel and a GetAfterLevel() accessor, which state the intent directly. I'll compare GetAfterLevel() to BeforeLevel and send GetAfterLevel() as the string value, so the event fires only on a real change and carries the new level. The early return for a null UserInfo stays as it is. A test should check that no event fires when the two levels match, and that the event's value is the after-level when they differ.

In the raid appear cut-in, SpriteLoader.LoadSpriteFromLibrary is keyed by RaidBoss.SpriteId. I'll switch the key to RaidBoss.RaidBossId, and I still need to confirm that the sprite library is really indexed by that id. The callback keeps adding the returned key to m_EnemyResKeyList, so AllReleaseResource still frees the sprite in CoopEnd. A test should confirm the loaded sprite matches the boss and that the key is released.